In the view spec code, two places use throwaway numeric names for locals that carry real meaning. In the input-label loop, the counter into m_colFieldsDisplayNames is called n2. In the grid layout setup, the sizes of the left, buttons and description columns are called n1, n2 and n3. A reader has to trace each one back to its use to learn what it holds, and the same name n2 means two unrelated things in the same file. Please give these variables names that say what they hold. Behaviour must not change.

Today the label loop starts a counter n2 at 1 and, for each child that is not grid cell info, assigns m_colFieldsDisplayNames[n2++] as the label. The comment explains that index 0 is the first table column, so inputs start at 1. Further down, the layout code sets n1 to 43, n2 to 80 and n3 to 65 − 30. When GridWidth > 0 it overrides n1 with GridWidth and n3 with 100. Those values then become ColumnSize for LeftColumn, ButtonsColumn and DescriptionColumn. The comments already describe the roles, but the names don't, and the reuse of n2 for a label index and for a column width invites confusion.

I'll rename the loop counter to displayNameIndex. I'll rename n1, n2 and n3 in the layout code to leftColumnSize, buttonsColumnSize and descriptionColumnSize, matching the Name strings given to each ColumnViewSpec. I'm keeping the casts, the 65.0 − 30.0 expression and the trailing "// percent" comments exactly as they are. Folding constants or tidying comments would widen a pure rename into something a reviewer has to re-verify. Extracting named constants is tempting, but the left and description sizes are reassigned under GridWidth, so they are state, not constants. Locals with good names are the honest fit.

There are no edge cases in the logic, because every read and write keeps the same position and expression. The one thing I have to get right is renaming every occurrence inside each scope. In the layout block that means the three declarations, both assignments inside the GridWidth branch, and the three ColumnSize assignments. In the loop it means the declaration and the indexed read. The locals live in separate methods, so the new names can't collide. Nothing else in the project should refer to them, since they are method-local.

Tests should confirm the behaviour is unchanged. With display names like "Name,Min,Max", the two inputs should still be labelled "Min" and "Max". With GridWidth unset, the columns should be Fill, Percent 80 and Fill 35. With GridWidth set, the left column should be Percent at GridWidth and the description column 100. If tests for these already exist, they should pass untouched.